The getter that builds the display text for an item's time range uses the cryptic one- or two-letter locals `st` and `et` for the converted start and end values. They are hard to read next to `StartTime` and `EndTime`. The getter should use clearer names that say what each value holds, without changing the text it returns.

The getter converts `StartTime` and `EndTime` with `Convert.ToDateTime` into `st` and `et`. It checks their short-time strings against two all-day windows: 12:00 AM to 11:59 PM, and 4:00 AM to 3:59 AM. If either matches, it returns the day plus " All Day". Otherwise it returns the day with the start and end times. Nothing is wrong with the logic I am touching. The problem is that `st` and `et` read like abbreviations and appear many times in one dense condition. I am renaming them to `outStart` and `outEnd` so the condition and the format calls say which end of the range each one is. I am not reshaping the condition or pulling the time strings into helpers, because that would mix a behavioural edit into a naming cleanup.

Since only the names change, the format strings, the comparisons and the null behaviour the comment describes all stay exactly as they are. The names are local to the getter, so nothing else in the project needs editing. A test should pin the returned strings before and after: one start/end pair for each all-day window, and one ordinary range giving the "ddd M/d h:mmtt - h:mmtt" form.